In the block that writes the check summary into the DDT document, the local variable that holds each per-type `Ctrl` element is named `parent`. That name is misleading. The element is never a parent of anything. It is a child that is filled in and appended under the `Checks` element, once each for DDT2000, CPDD, DAIMLER-ODX and ALLIANCE-ODX. Please give it a name that says what it holds, so the block reads clearly to the next person. The generated XML, attribute values and counting logic must stay exactly the same.

When `state == StateValue.OK`, this block builds a `Checks` element in the DDT namespace. For each of four report types it counts the `warning` and `error` descendants in `repDoc` whose `type` attribute matches. It then creates a `Ctrl` element, sets `Type`, `Warning` and `Error` on it, and appends it to `elemChecks`. At the end, `elemChecks` is prepended under `/xml/ddt:Target`. The one `XmlElement` local used for the four `Ctrl` nodes is declared as `parent`.

The name is the problem. `parent` suggests the variable holds a container, yet the real container is `elemChecks`, and what sits in `parent` is appended to it as a child. Anyone reading `elemChecks.AppendChild(parent)` has to stop and work out the direction of the relationship. Nothing is wrong at runtime; the cost is purely in reading the code.

I'll rename the variable to `elemCtrl`. It follows the `elem`-prefix style `elemChecks` already uses and names the XML element it holds. I thought about splitting it into four separate locals, one per report type, but that adds declarations with no gain, since each value is used only until it is appended. I also thought about pulling the repeated count-create-set-append sequence into a helper that takes the report type string and the display type. The duplication invites it, but that is a structural change beyond a naming fix, and the two strings differ for DAIMLER and ALLIANCE, so the mapping would need care. I'll keep this change to the rename, so it is easy to review and has no behaviour effect.

The rename has to cover every use: the declaration and, in all four sections, the `CreateElement` assignment, the three `SetAttribute` calls and the `AppendChild` call. If I miss one, it will probably fail to compile because the old name is undeclared, so the compiler catches gaps. I'll check that `parent` isn't used elsewhere in the same method scope. If it were, reusing or removing the declaration would change which variable those other uses refer to. The declaration sits inside the `if` block, so its scope is limited to that block.

There are no edge cases in behaviour. The element names, namespace, attribute names, the `?.Value` null-conditional matching and the order of the four `Ctrl` children all stay the same. So do the counts: `Descendants("warning")` and `Descendants(@"warning")` are the same string. Only the local's identifier changes, so the compiled output should be equivalent apart from debug symbol names.

To test this, I'll run the tool on a report containing warnings and errors for each of the four types and compare the resulting DDT file with one produced before the rename. It should contain the same `Checks` element, prepended under `Target`, with four `Ctrl` children in the order DDT2000, CPDD, DAIMLER-ODX, ALLIANCE-ODX and the same `Warning` and `Error` counts. A report with none of a given type should still produce that type's `Ctrl` with zero counts, as it does now.